Downloading an attachment misbehaves in two cases. If the attachment's file no longer exists, nothing is copied, yet the user is still told the download succeeded. If the user picks the folder that already holds the attachment, the "replace old copy" step treats the attachment as an old copy of itself, so the file can be lost or the download can fail. A missing file should be reported as a failure. Picking the attachment's own folder should leave the file intact and count as a successful download.

Right now the handler reads the source path from this.Tag and only does work inside an if (File.Exists(filePath)) block. That block has no else, so control falls through to the "已经下载附件到" success box even when nothing was copied. I'll add an else that shows the same "下载附件文件失败！" error the copy failure uses, then returns. The second problem is in how the destination is built. It is Path.Combine(selected folder, fileInfo.Name). When the selected folder is the attachment's own folder, that path is the source file itself. The existing-file branch then goes through its delete-before-copy step on it, and the following File.Copy has no source left. I could make File.Copy overwrite instead, but copying a file onto itself would still fail. What I want is to notice this case and treat the file already in place as the download.

So I compute sameFile by comparing Path.GetFullPath(destFilePath) with fileInfo.FullName. The comparison ignores case because Windows paths do. When sameFile is true, I skip both the delete branch and the copy, and the success message shows as usual. This catches different spellings of the same path that GetFullPath resolves to one form. It probably won't catch links or short 8.3 names. Tests should cover three cases. A missing source shows only the error box. Choosing the source's own folder keeps the file and reports success. A different folder that already holds a same-named file still gets that file replaced.